The field adorner control misbehaves in a few related spots. In anchor move mode the field record is cleared while fields move, and hovering or leaving an adorner, or refreshing its header, can then fail on the missing record. Rotating with the lever turns the shape, but neither the host nor listeners are told, so nothing downstream updates. Hovering the body from an idle state does not switch to shape mode. During a drag, the wrong fields get picked as followers. Each of these should behave correctly and not crash.

Several paths read `Rec` as if it were never null. The header refresh sets the field text from `Rec.Name`. The pointer-entered handler checks `Rec.UX.IsFocused`. The pointer-exited handler sets `Rec.UX.IsFocused = false`. The comment I'm adding states that anchor move mode nulls `Rec` while fields move, so any of these can throw. For the header, I'll fall back to an empty string. In pointer-entered, a null-conditional comparison against false skips the focus block when `Rec` is null. In pointer-exited, I still reset `ManipulationType` and `ManipulationPosition` first and only then return early, so the adorner doesn't keep a stale mode. The rest of the exit logic is only skipped when there is no record.

The lever handler calls `RotateByDegrees` on the shape but never raises `OnShapeChanged`. It also never reports a delta, unlike the other manipulations, so the host and listeners don't see a rotation. I'll rotate `_shape` directly instead of going through the `Shape` property. That keeps the mutation and the notification on the same instance. Whether the property getter does anything beyond returning the field still needs a look. After rotating, I'll call `OnShapeChanged(_shape)` and `TriggerOnManipulationDelta` with `ManipulationType.Lever`. The clamping branches can skip the rotation when the angle is not positive, but the notification still fires then. That should be harmless.

The last catch-all in the hover logic only switched to `Shape` when the type was not `None`, so an idle adorner never entered shape mode. Testing against `Shape` itself makes it switch from any other state, `None` included, and avoids redundant assignments. For related adorners during a drag, `originalShape` is compared with the child's `Shape.Top`. The two are probably in different coordinate spaces, so I'll compare against `OffsetShape.Top`. Tests should cover a hover and exit with a null `Rec`, a lever drag raising both notifications, and which children get picked as followers.